The DistributionProjectStatus enum is marked as a data contract, but its values still can't be serialized with the data contract serializer. Status values should round-trip under the existing contract name, so that project status can be sent and received like the other contract types.

DistributionProjectStatus carries a DataContract attribute with the name "DistributionProjectStatus", but none of its members are marked. The data contract serializer only includes enum members that are explicitly opted in when the enum itself is a data contract. So any attempt to serialize a status, even Unassigned, fails rather than writing the member name. The summary comment says this outright. The fix is to mark every member with EnumMember and keep the existing numeric values, including Undeliverable = 8 with its odd spacing. Dropping the DataContract attribute would also make the enum serializable by default, but it would give up the explicit contract name. Giving each member a custom Value would change the wire names. The bare attribute keeps each member's own name. I also need to reword the summary so it no longer claims the values can't be carried.

A test should serialize each of the twelve members with DataContractSerializer and check that it round-trips to the same value. It should also check that the XML uses the member names under the contract name. Other contracts that use this enum probably benefit without any change, but that still needs a look.